Two of the report totals in the hospital statistics code come out wrong. The admissions total for an office over a month range compares year and month separately. So a range that crosses a year boundary, such as November to February, matches almost nothing and undercounts, and other ranges can also drop months. Separately, the non-Oracle "days before operation" total can return a value whose form depends on how the database represents a date difference, rather than a plain count of days. Both totals should be correct for any month range and in whole days, matching the Oracle results.

The admissions-total query has one form for Oracle and another for the default database. Both apply four independent conditions. The year must be at least @bDateYear and the month at least @bDateMonth. The year must also be at most @eDateYear and the month at most @eDateMonth. That is only right when both ends fall in the same year, or when the month filter happens not to matter. Take a range from 2023-11 to 2024-02. Every row would need a month that is at least 11 and at most 2 at the same time, so the sum is empty. Even from 2023-03 to 2024-05, months 6–12 of 2023 and months 1–2 of 2024 are wrongly excluded. The cause is treating year and month as separate axes when the real order is lexicographic on (year, month).

The simplest fix keeps the same parameters and the same call shape and compares one ordinal, year * 100 + month, on both sides. In the default branch I build it from YEAR() and MONTH(). In Oracle I take TO_CHAR(...,'yyyymm') and wrap it in TO_NUMBER, so the comparison is numeric. I keep @bDateYear * 100 + @bDateMonth on the parameter side. I could instead turn the year and month into start and end dates and compare REGISTERDATETIME directly, which would also let an index help. But that means changing how the caller builds paramData and working out the last day of the end month. Keeping the existing parameters limits the change to the SQL text. One thing needs a look: whether the parameters are bound as numbers or strings. If they are strings, @bDateYear * 100 relies on implicit conversion, which should work for digit-only values in both databases. I should still check how paramData is filled.

The second issue is the default branch of the days-before-operation total. It subtracts DATE(EPG.OPSDATE_0) - DATE(EPG.ENTEROFFICEDATE). The existing comment already admits that the form of the result depends on how the database represents a date difference. In DB2, for example, that subtraction gives a duration like yyyymmdd rather than a day count, so summing those values is meaningless. Using DAYS() on each side gives integer day numbers whose difference is a true whole-day count, consistent with the Oracle branch. I will update the comment to say it now subtracts DAYS values. The WHERE clause and the DAYSOFBEFOREOPS alias stay the same, so the caller reading the dataset is unaffected.

Edge cases: a range within a single month still works, since both bounds produce the same ordinal. Reversed ranges return nothing, as before. Rows with a null REGISTERDATETIME or a null surgery date drop out of the comparison or the sum in the same way they do now. Same-day surgery gives 0 days.

Tests should cover a range that crosses a year boundary (for example 2023-11 to 2024-02) and one spanning several years with partial months. Both should include boundary-month rows and exclude rows just outside. They should run against both the Oracle and the default branches. For the days total, a pair of dates crossing a month end, such as 31 Jan to 2 Feb, should sum to 2, not a duration-shaped number.